When lessons are cancelled, the teacher replacements that still stand for the affected absences keep a stale initial load. Their initial load should be reset to their current load, and the update should be logged against the DOF, so later load comparisons and reports start from the right baseline.

In LessonCancellationData, cancelling a lesson changes which replacements remain for an absence. Nothing resets those replacements' InitialLoad afterwards, so it still reflects the load from before the cancellation. I want a private static async helper that takes the affected absence ids and the requestor. It loads the DO_TeacherReplacements rows whose TeacherAbsenceID is in that set and wraps each in a TeacherReplacement. It sets InitialLoad to Load, then hands them to TeacherReplacementData.UpdateTeacherReplacementsInitialLoad with FileType.DOF and no file id.

I am routing this through that existing update instead of writing the column directly in my own context. That way any logging and checks it does stay in one place. I only read inside the using block and dispose the context before the update, so the helper does not hold a connection open. Callers in the cancellation flow still need to pass in the absence ids. An empty id set should simply do nothing. A test should cover two things: surviving replacements end with InitialLoad equal to Load, and replacements for other absences are left untouched.